The future date shown for a VFC contact in the measurement setup list has the wrong year. A four-digit year is cut down to a byte before display, so it shows up garbled. The year should display correctly, matching what was entered in the date entry.

When the description list is built, the code reads the VFC future date and time as SYSTEMTIME and narrows every part to byte before calling GetDateString and GetTimeString. Day, month, hour, minute and second all fit in a byte. A four-digit wYear does not, so the cast wraps it and the displayed year is nonsense. The existing comment already admits the truncation instead of fixing it. One fix would be to widen GetDateString so it takes a full year. But the date entry already works in two-digit years, so I would rather store the year in that same two-digit form. The byte cast here then stays correct, and the existing call signatures don't need to change.

That means the code that writes the VFC future date, probably behind GetVfcFutureDate and the date entry, has to store two digits. Anything else that reads that stored year still needs a look to confirm it expects the same form. Here, only the comment changes, so it describes the new guarantee. A test should set a future date through the date entry, then check that the date string for that contact shows the same year. It should also cover a year that would have wrapped under the old four-digit storage.